The LID results of a run come from two readers combined: one for the LID units and one for the catchments. When the overall minimum and maximum of an LID field are requested for a scenario, the answer must cover both sources. Today nothing in the test suite checks this. If the combining reader used only one source, or mixed up which source gives the max and which the min, colour ranges and legends would be wrong and no test would catch it. We want a test that fixes the expected behaviour for the min/max query on combined LID output.

CompositeLIDOutputReader already wraps two ILIDOutputReader instances, the LID units' reader and the catchments' reader, and answers queries over both. Its GetLIDMinMaxValues probably asks each inner reader and merges the results, but no test pins that down. This test file holds fixture classes for the SWMM input builder, and the LID composite is a natural place to add coverage without touching production code.

I don't want to stand up a real SWMM output file just to exercise the merge, so I'll write a small private sealed stub that implements ILIDOutputReader. Its constructor takes a fixed max and min, and GetLIDMinMaxValues assigns them through the ref parameters and returns true. The other interface members (GetLIDResultValue, GetLIDResultValuesOverTime, GetLIDResultValues, GetLIDResultValuesForElementIDs, GetTimeStepsInSeconds) throw NotSupportedException. That way the test also fails loudly if the composite's min/max path reaches into unrelated members. Implementing the interface pulls in System.Collections for IDictionary, HmIDCollection from the support namespace, TimeVariantFieldType from the solver domain, and the StormSewer and SWMM5 output namespaces, so the usings need extending.

The values matter. I'll pick them so that each reader contributes one extreme: the first gives max 8.0 and min 1.0, the second gives max 5.0 and min -2.0. The expected result is then 8.0 and -2.0. A composite that returned only the first reader's pair would give min 1.0. One that returned only the second would give max 5.0. One that simply overwrote would also be caught. A negative minimum does not guard against a merge that starts from zero. Starting the ref arguments at NaN makes sure the result comes from the readers and not from leftover caller values.

The test asserts that the call returns true for scenario 1, element type 1 and LID_TOTAL_INFLOW, and then checks both extremes exactly. It does not cover the case where one inner reader returns false. That case probably deserves its own test once I confirm in the composite how it should behave.